The controls configuration screen has three problems. It crashes when a gamepad has a direction mapped only to a stick axis, with no button bound for it. Pinching to resize a touch control scales about twice as hard as the fingers actually move, and it can produce an infinite or NaN scale when the two earlier touches were at the same point. Also, on devices where the decimal separator is a comma, the saved touch layout gets extra comma-separated fields. Labels for unbound directions should show blank, pinching should track finger distance, and saved layouts should be readable on any locale.

When the pad labels are filled in, each of the six entries (right, left, up, down, jump, start) calls actionElementMap.Find with a button-type predicate. It then reads elementIdentifierName and calls ToUpper on the result. Find returns null when no button element matches. That happens on a controller where a direction lives only on a stick axis, and then the chained call throws, so setup never finishes. I'll route every lookup through one small helper. It returns the uppercased name when there is a map and an empty string when there is none. The predicates stay exactly as they are, and the label order and counter stay as they are. A blank label is the honest display for "no button bound", and one helper is better than six inline null checks. I'll update the comment above the block to match.

The pinch code computes delta as b.sqrMagnitude / a.sqrMagnitude. That is the square of the real distance ratio. Going from 100px to 110px apart gives 1.21 instead of 1.1, which is why pinching feels about twice as strong. When the previous two touches coincide, a.sqrMagnitude is zero and the division gives Infinity or NaN, which then poisons localScale. I'll switch to b.magnitude / a.magnitude and guard the zero case by returning 1, so the scale is left alone for that frame. I considered taking the square root of the squared ratio, but using magnitudes directly is clearer. Either way the zero divisor needs the explicit guard, because clamping afterward would not undo a NaN. A zero current distance (b) just yields a delta of 0. I'm not changing how scaleX and the rest use delta; any clamping there still needs a look.

In _Done, each of the three saved strings is built by concatenating floats with "," between them. Float-to-string uses the current culture, so in a locale like de-DE, -499.5 becomes "-499,5". That adds a field to what is meant to be "x,y,scale". Whatever parses this on load probably splits on commas and fails or misreads the values. I'll format all three with string.Format under CultureInfo.InvariantCulture using "{0},{1},{2}", for the joystick, TOUCH_A and TOUCH_START alike. I'll also fix the comment, which currently admits the formatting follows the current culture.

The loader should parse with the invariant culture too. If it uses float.Parse without a culture, a de-DE device would now misread "-499.5". That needs a check, though it is a separate file. Layouts already saved with decimal commas on such devices will still be malformed. Probably the loader falls back to defaults for those, which also needs confirming.

The test should open CONTROLS and enter the touch layout editor. It should switch CurrentCulture to de-DE, drag the joystick 10.5 points right, and press DONE, restoring the culture in a finally block. Then it should load TOUCH_JOYSTICK and assert the exact string "-499.5,-168,1". That pins the decimal point and the field count together, and the scale of 1 confirms that dragging alone did not change the scale.

Beyond that, a test binding a direction only to an axis should show a blank label without throwing. A pinch check should show a 10% spread producing a 1.1 factor, and coincident previous touches should leave the scale unchanged. I'd add those if the input host can simulate them.